In the courseware editor's move handling, two places that reposition a group's members first copy the group item into a second local variable named `dd`. The loop then reads the scale list and root check through that alias and reads position and size through the original name. In the second place the copy is even made with a redundant `as DesignerItem` cast on something that is already a `DesignerItem`. Readers have to confirm the two names are the same object. I want these blocks to refer to the group item by one name only, with no change in behaviour.

In both group-move paths, the code places each member of a group from that group's rate list. The first path takes the member list from `designerItem`. The second path takes it from `thisDesignerItem`, right after `MoveChange` moves the group by the raw delta. Each path also creates a local `dd` that points to the same object. The membership test reads `OrgGroupScaleList`, `ContainsKey`, and `child.RootItem.Equals(...)` through `dd`, and so does the rates lookup. The new `Canvas.SetLeft`/`SetTop` values are computed from the original variable's `Width`, `Height`, and canvas position.

The alias does nothing useful. In the first spot it is a plain assignment of the same reference. In the second spot it is `thisDesignerItem as DesignerItem`, and since the other accesses in the block (`IsGroup`, `Width`, `Height`, and passing it to `MoveChange`) treat `thisDesignerItem` as a designer item already, the cast probably always gives back that same reference. Because the block mixes two names, a reader has to stop and check whether `dd` could ever differ from the item being positioned. For example, they might wonder whether `dd` is a root group while the item is a nested one. It cannot differ.

I'll remove both `dd` declarations and use the existing variable directly in the null check, `ContainsKey`, the `RootItem.Equals` comparison, and the indexer. I'm keeping the loop structure, the `rates[2]`/`rates[3]` offsets, and the order of operations exactly as they are, including calling `MoveChange` before the members are re-placed. I'm not extracting the two nearly identical loops into a shared helper here. That would be a larger change, and it deserves its own review.

Nothing outside these two blocks uses `dd`, so nothing else needs to change. A regression test would move a group both ways. It should check that every member whose `RootItem` is the group and that has an entry in the group's `OrgGroupScaleList` ends up at the group's left plus width times `rates[2]`, and at the group's top plus height times `rates[3]`. It should also check that members without an entry, or whose `RootItem` is a different item, are not repositioned.